Several tests decide whether the expected variable names and labels should be Japanese by repeating the same inline check: English not forced and the culture's primary language Japanese. The copies can drift apart. The tests should share one definition of "running Japanese" so they all agree on which output they expect.

Right now the data imputation test checks for Japanese variable names by combining !Module1.IsForceEnglish() with masking CultureInfo.CurrentCulture.LCID to its low byte and comparing it with ModuleBayesian.LANGID_JAPANESE. The tester code repeats the same test, masking with 0xFF instead of 255, in front of the localized Picture column text. Its own comment already says the expected text depends on "the same culture test as IsJapanese". So a Japanese-detection predicate exists elsewhere, and these copies only mirror it. If anyone changes the rule, for example how forcing English works, the copies will quietly disagree.

I'll call ModuleBayesian.IsJapanese() here and IsJapanese() in the tester, and drop the inline LCID arithmetic. I'll also reword the comments so they no longer explain the low-byte detail, and I still need to confirm that IsJapanese() already includes the force-English check. Otherwise behaviour changes. A test should pin down that the Japanese names are expected under a Japanese culture and the English names when English is forced.